In the dynamic reports area, two popups that the pages open currently have nothing behind them. One is the form for defining a new Exchange custom report by its name and its columns. The other is the details popup for a tracked message. Both pages break when a user opens these popups. The form should store a new report definition whose rows the backend fills in later, and the details popup should show the tracked message's record.

Today this controller lists Exchange custom reports from BackendStore under "ExchangeCustomReport" and generates one by id. Nothing answers the add-report popup or the message-tracking details request. For the add form I plan a GET that returns the empty partial view and a POST that takes a reportName and a comma-separated columns string. The POST splits that string on commas, trims each name and drops the empty ones. It saves an ExchangeCustomReportModel with the trimmed name, those columns and an empty Rows list, because the backend fills in the rows. Save only happens when the name is not blank and at least one column remains. ViewBag.Saved tells the view which case applies, and ViewBag.Message carries the localized "ReportAdded" or "EnterNameAndColumns" text. Input such as " , ," should therefore be rejected.

For message tracking I read the record as a JObject instead of adding a typed model, since the shape of the backend record is probably loose. I reuse the "RecordDetails" partial to display it. A missing id returns HttpNotFound. Views for AddExchangeCustomReport and the two localization keys still need to exist. Tests should cover the trimming and empty-column filtering, the rejected case writing nothing, and the 404 on an unknown tracking id.